Save2 and Resume2 in the VelmeLia interop class still declare their stream parameter as the old IMelvirenMultiplatformStream. The persistence, legend-style and HydraMesh interop signatures have moved to the AnsCoreObjects IAnsMultiplatformStream. These two methods should take that same stream type, so one stream object can be passed everywhere.

Save2 (DispId 20) and Resume2 (DispId 21) are extern InternalCall methods. Each takes one [In] interface-marshalled stream, declared by the unqualified name IMelvirenMultiplatformStream. Across the interop layer the stream, collection and delegate types are being moved to the AnsCoreObjects equivalents. Examples are IMelvirenMultiplatformPersistence.SaveData/LoadData, the legend-style SaveStyles/LoadStyles, and HydraMesh Save/Resume and SaveToStream/LoadFromStream. If these two methods keep the old type, a caller holding an IAnsMultiplatformStream cannot pass it without a cast or a second stream type.

I'll change both parameters to IAnsMultiplatformStream and write the fully qualified global:: name, as the MelvirenCoreObjects files do. That avoids clashes with any same-named type reachable through this namespace's usings. I could add a using and keep a short name, but that is riskier while both type families still exist. The DispIds, the MarshalAs attributes and the parameter names stay as they are. I still need to look at the matching interface this class implements, and at any callers of Save2/Resume2, because they must move to the new type as well. A build, plus a check that a real IAnsMultiplatformStream survives a Save2 followed by a Resume2, would pin this down.